Nothing in our play-mode tests covers the missile launchers or the level countdown. A launcher hangs in the level, and a switch named "missile" makes it fire a "GrosMissile". That missile should fly off, sit under the level's Missiles container and kill the player when it hits. Separately, a countdown is supposed to wake up its cutscene object once its time is up. If any of this breaks, we only find out by playing by hand. I want an enemy test that checks this whole flow from start to finish and fails on any logged error.

The enemy tests already build small levels through PlayLevel and a setup callback, register prefab resources with Host.RegisterResource and Host.BuildAsset, and then drive time with Host.Run and Host.Frame. The neighbouring test ends by checking TryAgainScript.instance.alreadyDead and that Host.Errors is empty. I can copy that pattern. LauncherStalagtiteScript, TriggerLaunchMissile and Countdown probably look up their children and resources by name: the "Decor/Missiles" and "Decor/Launchers" containers, the launcher's "Muzzle" and "Glow" children, and "Prefabs/Foes/GrosMissile". So the scene I build has to match those names exactly, or the components will throw errors instead of running. That still needs a look in each script before I finalise the setup.

The missile prefab gets a Rigidbody2D with gravity set to 0, so gravity can't be what moves it. It also gets a trigger BoxCollider2D, a SpriteRenderer and a MissileStalagtiteScript with _typeMissile set to 1. The launcher sits at y 4, rotated 180 degrees so it points down at the player, with type 2. I expect type 2 means "fires on switch", but I should confirm that. The Countdown gets _time 1, an inactive "Alarm" as _startCS, and a UI Text to write into.

The test should pin down several things. Before the switch, no missile exists. The alarm stays hidden until the countdown passes, and after 0.6 seconds it is active. GameObject.Find skips inactive objects, which is why it works for this check. Turning the "missile" switch on spawns the clone on the next frame, parented under Missiles. Half a second later the missile has moved down by more than 0.5. After more time the player is dead and no errors were logged. I keep the checks loose, with thresholds instead of exact positions, so the test doesn't depend on the missile's exact speed.